The invoice screen has two rough edges. First, the unit, tax and voucher type columns in the grid always show the Arabic name, even when the user runs the application in English, so English users see Arabic text in an otherwise English screen. These columns should show the name that matches the UI language. Second, when one of the service calls fails, the busy indicator goes away but the user gets no explanation, and the screen just stops. If the call returned an error, its message should be shown to the user.

The grid's unit, tax and voucher type columns use RowIDToNameConverter<ListOfCombo, TotalInvoices>. Each converter is built with the row's id field ("Unit_Id", "Tax_Id" or "Vchr_Type_Id"), the key "Id", and a fixed display property "NameA". The converter looks up the row's id in its ComboList and returns that property. Since "NameA" is hard-coded, the Arabic name appears whatever the language. The class already has a `_Lng` value that can be compared with RENVAREXLaneguage.English. I also expect ListOfCombo to carry a "NameE" property next to "NameA", but I should check that before relying on it.

For the fix, I'll pass "NameE" as the display property when `_Lng` is English and "NameA" otherwise, at each of the three places the converters are built. The other choice is to make the converter read the language itself. That would touch shared code, and other screens probably construct it with explicit property names, so keeping the change here is less risky. Any language that isn't English keeps the Arabic name, so Arabic users see no change. I'll also update the comment above the unit converter, because it still says the converter returns "NameA".

The second problem is in three completed-event handlers. Each has a catch block that only sets MybusyIndicator.IsBusy to false. When the call failed, `e.Error` is set, and reading the result probably throws, which drops control into that catch without telling the user anything. Inside the catch, after hiding the busy indicator, I'll check `e.Error`. If it isn't null I'll show its Message through MessageBoxPopUp.Show and return, so the rest of the handler doesn't run against a failed result. If the exception came from something else and `e.Error` is null, the handler behaves as it does today. A cleaner design would check `e.Error` before touching the result at all. I'm leaving the handlers' structure as it is and only filling the silent catch, to keep the change small.

There are edge cases. If `_Lng` is English but a combo item has an empty "NameE", the cell will be blank instead of falling back to Arabic, and I'll accept that. Also, the language is read once when the converters are built, so a language switch at runtime won't refresh these columns unless the converters are rebuilt. I should also confirm that `e` is in scope inside each catch, meaning they really are the event-args parameters of those handlers.

Tests should check three things. In English mode, the three columns show English names for known ids. In Arabic mode, they still show Arabic names. And a failed service call shows the error message and leaves the busy indicator off.